The cave round-trip test in ExploringTests waits a fixed 60 frames after arriving in the cave. If the scene transition's fade to black is still running, the test reads the player's stats or clicks dialog buttons mid-transition. The test also never checks that entering and leaving the cave autosaves the game. It should wait for transitions to actually finish and confirm the autosave happened, without leaving stray saves behind.

Right now the test displays dialog 119, clicks btn1, waits for Scenes.isCaveScene, then runs a flat 60 frames before checking the player's Monster damage and health. That delay is a guess at how long the scene fade takes. If the fade outlasts it, the test acts on a half-loaded scene. On the return trip it waits for the game scene and Toolbox.instance.hasStarted, then runs 30 frames, with the same blind spot. Instead of raising the frame count, I'll wait on the real condition, !FadeBlackscreen.instance.enabled, with the same 200 limit as the other RunUntil calls. After that I'll run 30 settling frames in both places. This assumes FadeBlackscreen.instance is never null in either scene, which I should still confirm.

Each trip is supposed to save the game, so after the return I'll assert that SaveLoad.savedGames holds an entry whose fileName starts with "Autosave_". This only proves that at least one autosave exists, not one per trip. After AssertNoException I'll remove those autosave entries from savedGames so later tests in the run don't see them.